Saved filters are kept per user, but when a second user saves a filter under the same name and for the same table as the first user's filter, the first user's filter should stay untouched. Today that guarantee is not proven to hold. Each user's filters must remain independent even when names clash.

The existing test already shows that filters are scoped by user. A filter named "Entre" saved while CodUsuario is "mestre" does not show up in the "P" filter list for "outro". What the test does not check is what happens on save when another user picks the same name. If the storage key for a saved filter is the table, the kind "P" and the name, without the user code, then "outro" saving "Entre" would overwrite or replace the master's filter. I still need to look at how SOLRITRAFilterItem.Save builds its lookup and delete or update step, and make sure the user code is part of that key wherever the save is done.

For the test, I switch to "outro" and create a filter item from that user's empty list. I name it "Entre", give it the condition TAMANHO equal to 5, and save it. Then I switch back to "mestre", load that user's first item and apply it. The result must still be BETA and GAMA, which shows that the master's saved conditions are unchanged.